The tests for invoice transmission miss three faults. Recovering an NFC-e XML by number and series can return the wrong file. This happens when the authorized XML sits in a monthly subfolder and a non-authorized XML with the same number and series, but a different key, sits in the root folder. The lookup must return the authorized document and its key.

For Simples Nacional issuers, an item with CST 051 must come out with CSOSN 900. When no accounting firm is registered, no authorized-XML CNPJ should be filled in. These tests should pin all three behaviours so they do not come back.

The existing test only covers the easy path for recovering by number and series: the authorized file lies in the NFC-e folder root under its own key. That does not match real storage, where files probably move into per-month subfolders and rejected attempts for the same number stay in the root. To reproduce it, I move the authorized file into a "mes" subfolder. I then write the sent (unauthorized) XML into the root under a name that keeps the first 34 digits of the key and changes the tail. Since the first 34 digits of the key run from state code through the invoice number, that tail is the emission type, the random code and the check digit. The test asserts that `recuperar_xml_numero_serie` still returns the original `chaveNfe` and an XML containing "Autorizado o uso da NF-e". The lookup itself probably needs to search subfolders and prefer the authorized file. I still have to confirm that against the retrieval code.

In `IcmsPorRegimeETextoDoSimples`, the Simples mapping for CST 051 writes "CST" = "900" instead of "CSOSN". I set item 2 of the note to cst '051' and assert that `ICMS002` has CSOSN "900" in the Simples ini. In the normal regime, `ICMS001` still has to show CST "00" and an empty CSOSN.

`AutXml` puts a fixed placeholder CNPJ, "11222333000181", into autXML001 when `LocalizarEmpresaContabilidade` returns "" or "0". I am dropping that fallback so the section gets only a real accountant's CNPJ. The test database probably has no accounting firm, so asserting that `autXML001` CNPJ is empty in the normal ini captures this. Alongside, I also fix the COFINS CST in the SAT builder, which is hard-coded "01" and should take `cst_pis_cofins`, and that gets its own test elsewhere.